Deleting users can wipe every user's data when only the count happens to match. The OAuth row count equals the number of requested ids even when some of those ids are not real users. Only the requested users should be removed. Everything else must stay.

Right now the delete path asks IOAuthPersistence for CountAsync. If that total equals userIds.Length, it calls PurgeAllUserDataAsync, which clears every persistence except settings. Equal counts don't mean equal sets, though. If the caller passes ids that don't exist, or the same id twice, the count can still line up while real users outside the request get purged. That is destructive data loss from a shortcut meant only as an optimisation.

I'll keep the cheap count comparison as a first gate. Only when it matches will I load all OAuth rows through GetAllOAuthDataAsync. Then I check that every row's UserId is in a HashSet built from userIds. If any row falls outside that set, we go to SelectivelyDeleteUserDataAsync as before. I could compare set sizes instead, but checking membership is what actually guarantees nothing extra is removed. This needs HashSet and LINQ in scope, which probably still needs a look in the usings. Tests should cover three cases. First, a count match that includes an unknown id must take the selective path. Second, duplicated ids must do the same. Third, the exact full set must still purge everything.